The product's code still uses the old Valvatro name. Classes, API namespaces and comments in the password-reset screen and elsewhere say Valvatro, but the product and its shared API library are now called Rvolution. We want the Rvolution name used all through so the code matches the library it builds against and reads consistently. Behaviour for users should not change at all.

This reset-password component imports Valvatro.Api.Common and its Results namespace. In Start it copies every edit of _emailInputField into ValvatroBusiness.Instance.LastTypedEmail. It then fills the field from that same property, which fires the listener and writes the same value back. The reset coroutine yields on ValvatroCloudClient.ResetPassword and keeps the ErrorCodeResult through a callback. The shared API namespace and the business and cloud-client classes are being renamed to Rvolution, so every reference here has to follow: the two usings, the two uses of the business singleton, the cloud-client call, and the doc comment that names the business class. I considered using-aliases or leaving forwarding types under the old names. That would keep the old brand inside the code and hide half-done renames, so I am doing a plain rename instead.

None of the logic in this file changes. The order of listener then assignment, the shared-email behaviour, and the existing assumption about when the callback runs all stay as they are. The same rename touches the auth steps, NAS stats, licence helper and the cloud client itself, and any leftover Valvatro identifier will break the build, so the compiler catches most misses. String literals and comments need a manual search. A test should check that the email still carries over between the sign-in and reset screens, and that ResetPassword still receives the field's text.